The connect-flag and filter-flag tables in the CanApp.Api code wrap every flag constant in an explicit (uint) cast, even where the constant is already declared as uint. The casts add noise to tables that are meant to read as a simple list of flag, name and default. They also hint that a type conversion is happening when it is not. This is part of a broader tidy-up of the J2534 glue code. The wanted outcome is tables that read cleanly, with exactly the same bit values, display names and default states as today.

Both static arrays, connFlags and filterFlags, build CanFlags entries from named flag constants with a string label and a boolean default. Every entry casts its constant to uint before passing it. The constants near these tables, such as ISO9141_FORD_HEADER, ISO9141_NO_CHECKSUM_DT, SCI_MODE and SCI_TX_VOLTAGE, are declared private const uint. For those, the cast is a no-op that only clutters the initializers. There is no behavioural problem to fix. The need is readability and consistency with the rest of the cleanup, which also replaces bare numbers with named values and drops needless casts in the glue and UI code.

The obvious approach is to pass the constants directly. The other option the code suggests is to keep the casts "just in case" and leave the tables alone. I don't like that, because it hides the declared types and makes a reader wonder whether some flag is signed. If a constant truly needs a conversion, that belongs in its declaration, not repeated at every use.

The edge case that matters is any constant that is not already uint. SNIFF_MODE, CAN_ID_BOTH, CAN_29BIT_ID, ISO9141_K_LINE_ONLY, ISO9141_NO_CHECKSUM, ISO15765_ADDR_TYPE, ISO15765_FRAME_PAD and WAIT_P3_MIN_ONLY are declared elsewhere in the file, and I still need to check their types. If one is a non-negative int constant, C# converts it implicitly to uint and nothing changes. If one is an int that is negative, or a long, the build breaks and I would need to fix its declaration rather than bring back a cast. I also need to confirm that the CanFlags constructor's first parameter is uint, so no overload shift silently picks a different constructor. CAN_29BIT_ID appears in both tables, so its type affects both.

Nothing outside these initializers should need to change for this part. The same pass touches the Baudrate argument to X_PassThruConnect, which follows the same logic. A test should check that each entry in both tables keeps its current bit value, label text and default flag, and stays in the same order. Ideally it would compare the OR of the default-on flags before and after, so the connect and filter flag words sent to the device stay identical.